Save As fails silently on an HTML document. If the chosen folder doesn't exist, nothing is written and no message appears, so the user believes the page is saved. Such a failure should be reported, and the document should keep pointing at its previous file.

The HTML document's Save As writes through File.CreateText, then WebBrowserForm.DocumentText, then Close. Any exception lands in an empty catch. Its comment even says a failed write "reports nothing". FileName and Name change only after the write, so the document's file stays correct, but the user gets no sign of failure. The order is also awkward: the file is created before the page is read, so a throw while reading leaves an empty file and an unclosed writer. I'll switch both save paths to File.WriteAllText, which reads the text first. In the Save As catch, I'll show a MessageBox with the exception message, captioned with the document's current Name.

The test should pick a path under a folder that doesn't exist. It should then assert two things: the report's caption is still "again.html", which proves Name wasn't updated, and Doc.FileName is still the earlier file. The message-box watcher has to start only after the file dialog is filled in; otherwise it could grab the file dialog itself. So the test helper WhenFileDialog needs an optional callback that runs just before it clicks accept. The test then disposes the watcher's timer.